After a disc burn in the R panel, the completion handler always shows the "write completed" message (msg4172), even when the burn failed. Users are told their images were written when they were not. A failed burn should show the disc write error message (msg4174) instead.

Right now backgroundBurnWorker_RunWorkerCompleted ignores e.Result. It sets msg_str to msg4172, passes it to onFtpMassegeNotify, and calls AfterDownloadSetting. So success and failure look the same to the user. The DoWork side probably puts a status code into e.Result, and 0 probably means success. I still need to check that in the worker body, and also check whether it can leave e.Result null or boxed as another type. I'll compare with 0.Equals(e.Result) rather than casting. That way a null or unexpected value counts as failure instead of throwing in the UI thread, and the user sees msg4174.

The notification call and AfterDownloadSetting stay unconditional, so controls reset either way. The SR panel has the same handler, and it gets the same fix with RPanelResources. A test should pin three cases: a result of 0 gives msg4172, a non-zero result gives msg4174, and a null result gives msg4174.